The iterator wrapper classes import `pritatix.lang` and `pritatix.util` and inherit from `pritatix.lang.Object`. Their `Implements` attribute still names `bali.util.Iterator`, even though their `Signature` strings refer to `java/util/Iterator`. They need to bind to the real `java.lang` and `java.util` types so the IKVM runtime and callers recognise them as Java iterators.

Today `INANoEncodingIterator` extends `pritatix.lang.Object` and implements the `Iterator` it gets from the `pritatix.util` import. The `Implements` metadata claims `bali.util.Iterator`, while the `Signature` metadata says `Ljava/util/Iterator<TT;>;`. So the class identity, its attributes and its generic signature point at three different namespaces. Anything that treats it as a `java.util.Iterator`, probably through IKVM's interop, can't match it. The fix is to switch the usings to `java.util` and `java.lang`, point the base class at `java.lang.Object`, and name `java.util.Iterator` in `Implements` so it agrees with the signature. Aliasing the old names instead would leave the inconsistent `Implements` string in place.

The same rewrite has to go through every sibling that uses the `pritatix` namespaces or the `bali.util.Iterator` string. That includes `INARunLengthIterator`, `JsonArrayIterator`, `RsDataCellIteratorMx`, `EntrySetIterator` and the enumeration classes. Any remaining reference still needs a search. A test should check that these iterators can be assigned to `java.util.Iterator` and still walk their JSON arrays as before.